Saving a receivable/payable a second time duplicates its payment schedule. When an AP voucher is saved, then loaded and saved again, the ARAPSchedule table holds each payment twice. Re-saving should leave exactly one stored row per scheduled payment, so schedule totals stay correct.

In the save path, when _Schedule is non-null, the code loops over Schedule.Payments and inserts each one. Nothing updates or clears rows that are already there, and the comment says so: saving the same schedule twice repeats the rows unless the old ones were removed first. Loading a voucher's payable and calling Save again therefore doubles the schedule. One option is to track which payments are new and insert only those, but that needs per-payment identity and leaves stale rows behind when payments are edited or removed. It is simpler to treat the in-memory schedule as authoritative. Before the loop, I reset sq for ARAPSchedule and delete every row whose ReceivablePayableID is _lngReceivablePayableID, then insert the current payments.

This runs inside the existing `_Schedule != null` check, so a payable whose schedule was never loaded keeps its stored rows. An empty but loaded schedule now clears them, which is correct. The test saves a voucher, loads its payable, asserts a single payment, saves again, and checks that the count of ARAPSchedule rows for that ReceivablePayableID is 1.